Cave floors don't line up when a cave section sits above or below world height zero, or when the caves are laid out again. For example, this happens after quitting to the title and starting a new run. Gaps or steps then appear between neighbouring caves. Each section's caves should stack from a local height of zero and join exactly end to end, whatever the section's position and however many times layout runs.

PlaceCaves resets shiftZ and nextCaveNum, then stacks caves along Z. Each later cave's localPosition.y is set from lastCave.position.y plus that cave's lastY. The problem is that position is world space while the value is written into local space. A section moved 10 units up therefore adds its own offset again at every cave. Also, lastCave is never reset, so a second layout treats the first new cave as following the last cave of the previous run. That cave's Y is then inherited instead of pinned to 0.

The fix is to read lastCave.localPosition.y, which keeps everything in the section's own frame, and to clear lastCave alongside shiftZ and nextCaveNum at the start of PlaceCaves. I'd rather do that than subtract the section's world Y, because the caves are probably children of the section and a local read stays correct under any parent transform. The edge case is the first cave, which takes the else branch and is pinned to Y 0. Resetting lastCave guarantees that branch on every call. A test should set every cave's lastY to 1, shift one section up, re-lay out through a restart, and check that each section's caves sit at local Y 0 through 7.